When the schedule editor's settings command runs, it never receives the failures preprocessor assigned to the select-schedule view model. Revit warnings raised during settings operations are therefore not suppressed the way they are elsewhere in the editor. The settings command should always use the same preprocessor as its parent view model.

Today `SelectScheduleViewModel` exposes `FailuresPreprocessor` as a plain auto-property. Whoever creates the view model sets it, but nothing passes it on to `ScheduleEditorSettingsCommand`. That command probably opens its own transactions and needs the preprocessor to handle failures. Since it sees none, warnings from settings operations show up or get handled differently. I want the preprocessor to flow through automatically, so the property needs a backing field and a setter that also sets it on the command.

The command property is typed more generally, so I pattern-match it against the concrete `ScheduleEditorSettingsCommand` type before setting `FailuresPreprocessor` on it. If it is null or some other type, the assignment is skipped. There is an ordering issue: if the preprocessor is set before the command is created, the command never gets it. I still need to check the constructor order and, if needed, push the current value when the command is built. A test should check that setting the property after construction updates the command's preprocessor, and that setting it to null clears it on the command.